When a goods load runs for a shop whose object or partner cannot be found, the register is still wiped first: the Mini and T400 drivers clear every PLU and then give up, which leaves the device empty. A load that cannot find its shop should leave whatever is already on the register untouched, and tests should guard this for both devices.

Today both drivers clear the register straight after opening the session or port. The Mini driver calls DelAllGds_, logs a failure and carries on. The T400 driver calls del_plu and returns on failure. Only after clearing do they look up ServerObject and ServerPartner, closing the session or port and returning when either lookup misses. So a wrong or missing shop name empties the device and loads nothing. The fix is to do the lookups first and clear only once both have matched. I could add a separate pre-check before connecting instead, but moving the clear keeps the existing close-and-return paths intact. Each clear keeps its present failure handling: Mini logs and goes on, and T400 still returns without closing the port, as its comment says.

In the tests, after a successful load I run the load again with the shop name set to "No such shop" but the same client, object and group. I then assert that the register file still holds the same single line, for Mini and for T400 alike.